The online lobby needs a game list that shows the local player's online games and any quick match request still waiting for an opponent. Each row must let the player act on it, and a waiting request must be droppable from its own row. Dropping it has to really withdraw the request on the server, so a matching request from someone else no longer pairs with it. Separately, once a player has joined a game through the find-game screen, that game should not be offered to them again. Both behaviours need tests so they stay fixed.

The find-game test currently builds the find screen once, inline. It sets its join screen to null, gives it a game-slot prefab, calls OnEnterMenu, runs 100 frames, then presses the first slot and confirms the join. It then checks that the server's single active game holds Alice and Bob. Nothing checks what the find screen shows Bob afterwards, so a game he already sits in could reappear as joinable and no test would catch it.

I want to look at the screen again after the join, the way Bob would by reopening the menu. Calling OnEnterMenu again on the old instance could leave stale rows or depend on how it clears itself. So I'll move the setup into a local function, Find(), that builds a fresh screen, wires it the same way, runs the frames and returns it. The first use stays as it is. After the join, a second call should show m_noGamesMessage active. Whether the filtering happens on the server or in the screen is for the other code to settle. The test only pins down what Bob sees.

For the lobby list, I'll add a test in which Alice requests matchmaking, builds the lobby with the slot prefab and enters it. The first row should read "QUICK MATCH REQUEST". Pressing delete on that row and running one frame should leave the content container empty. The frame is needed because Unity's Destroy is deferred, so childCount only drops on a later frame. An empty UI alone would not prove the request was withdrawn on the server. So Bob then logs in and sends a request with identical parameters, and the server must have no active games. If Alice's request had survived, the two would pair and a game would exist.

This depends on the lobby list class, its slot handling for matchmaking rows, and the new scene names in ScreenManager that its buttons push. The lobby test leaves m_joinGameScreen unset, which is probably fine because no invitation row is clicked. If the lobby reaches for that field on enter, it still needs a look.